After reloading the folder tree while an empty folder is selected, ticking the title-case option crashes the app, and the choice is not saved. The option should simply turn on and be remembered even when no tree node is selected after a refresh.

The handler that runs on an option change checks whether vPath is empty, which the existing comment treats as "a folder node is selected". It then calls treeView1.SelectedNode.Expand() and reads NextVisibleNode. After btnReloadTree rebuilds the tree, SelectedNode can be null. The path is still empty, so the branch runs and dereferences null. That probably throws before DoTitleText is persisted. The cleanest fix is to add a null check on SelectedNode to that same condition and extend the comment to say why. I don't want to change how vPath is derived, since the empty-path check also stands for "folder selected" elsewhere.

The test builds a folder with one jpeg and an empty "sub" folder. It selects the root's LastNode, which the test assumes is that empty folder, then clicks reload. It sets cbTitleCase on and asserts Properties.Settings.Default.DoTitleText is true. That pins down both the missing crash and the saved setting.